The copy routine on TargetData names its parameter `dest`, but the values flow from that argument into the current instance. The argument is really the source. The name should say so, so callers and readers don't copy in the wrong direction.

Right now `TargetData.Copy(TargetData dest)` assigns `FinalRowID`, `DiceNumberUsed`, `category`, `score`, `piece` and `lightPieceKeeper` from the argument onto `this`. The behaviour is correct, but the name `dest` says the opposite. Someone reading a call like `a.Copy(b)` could fairly assume `b` gets overwritten. I'm renaming the parameter to `source` and leaving the body's logic untouched. This is part of a wider naming cleanup in other files, such as `fincalrow` becoming `finalRow` and `ff` becoming `finePiece`.

I considered flipping the semantics to match the old name. That would silently break every existing caller, so renaming is the only safe fix. Callers probably pass the argument positionally, which means nothing else should need to change. It's still worth searching for any call that uses a named argument (`dest:`), because that would stop compiling. A test should check that after `a.Copy(b)`, all six fields on `a` equal those on `b` and `b` is unchanged.